The type-record class that `GetInvokedTypeParameterParts` takes as its parameter has an opaque name (`_g2201`), and so does the field it reads (`_g1884`). A reader cannot tell what the parameter holds or what that index means. The helper should read meaningfully, with no change in behaviour.

`GetInvokedTypeParameterParts` takes a type record called `_g2201` and reads its `_g1884` field. It returns false when that field is -1. Otherwise it uses the field to pick a type argument out of the invocation's angle-bracket list through `GetTypeParameterAt`. The comment says -1 means "isn't positional", so the field is the position of the type parameter among the invoked method's type parameters. Neither name conveys that.

The class is being renamed to `VariableTypeInfo` across the project, and `_g1884` becomes `MethodTypeParameterIndex`. The latter keeps it distinct from the separate `_g766` index, which becomes `TypeParameterIndex`. In this helper I only update the parameter type and the two reads of the field. The -1 guard, the argument extraction and the call to `SplitAngleTypeParameters` stay as they are. Other uses of the class, such as constructor calls, the `ReturnType` property and the type alias in the type cache, have to follow the rename. No new test is needed. Existing conversions involving explicit generic method arguments should produce identical output.